The in-game HUD no longer compiles against the current game-mode and localization APIs. The classic-mode check, the points-text binding and the "time is over" message need to work again, so the classic match HUD shows the player's points and the end countdown text.

This HUD currently checks `_userData.SelectedMode.Value == GameModes.Standard`. The shared `GameModes` enum in the Managers namespace now only has `Classic` and `Single`, and other readers of `SelectedMode` (the mode config binding, the match results screen) are moving to `GameModes.Classic`. So this branch must compare against `Classic`, or it fails to compile and the points binding never runs. The binding itself is written as `_pointsText.SubscribeToText(player.Points)`. In UniRx the extension hangs off the observable, so it should be `player.Points.SubscribeToText(_pointsText)`, still added to `_showtimeDisposables`.

The "time is over" text calls `LocalizationManager.GetTranslation` unqualified. Elsewhere those calls are being fully qualified as `I2.Loc.LocalizationManager`, probably to avoid an ambiguous or unresolved name. I'll do the same here rather than touch this file's usings. The key "Лист1/STR_TIME_IS_OVER" stays unchanged. A test should check that in classic mode the points text follows `player.Points`, and that the countdown shows the translated end message.